Picking a coach license card by its position sometimes selects a different license than the one shown. Whenever some licenses are hidden from the active list, the position should select the same license the user sees, so the saved selection matches the card they tapped.

Today `SetSelectedACardFromIndex` looks up `coachLicenses[index]` on the full backing list. The index it receives refers to the filtered `ActiveLicenses` list, which drops entries without a `Person` and entries where `IsLicenseOwner` is false. This presumably matches what `GetSelectedCoachLicenseIndex` uses, though I still need to confirm that. As soon as any entry is filtered out ahead of the chosen one, the two lists stop lining up and a different license number gets stored. So I'll index into `ActiveLicenses` instead, and change the comment to say the index refers to that list.

Because the lookup now goes through the `ActiveLicenses` getter, a null `CoachLicenses` would make the `Where` call throw. I'll use `?.` so the result is null instead. `NotNullAndAny` probably treats null as empty, which would return `[]`. Then any index is out of range, and the existing catch returns false.

Tests should check three things. First, with filtered-out entries placed before an owned one, selecting by index stores the owned license's `Number`. Second, an out-of-range index returns false. Third, a null `CoachLicenses` yields an empty `ActiveLicenses`.